Tests that wait for service browser changes each build their own filtered event collection and handler. One test class keeps a private helper for this, while another test repeats the same code inline. The subscription setup should be shared so the test classes don't copy it.

Today one test class has a private Watch method. It creates a BlockingCollection of ServiceChangeEventArgs, subscribes a handler to ServiceBrowser.Singleton.ServiceChanged that keeps only events whose Service.Name matches, and hands the handler back through an out parameter so the test can unsubscribe. The Job5 test copies this by hand for "LinkCore5" and subscribes later, after it sets up the cache. I'm moving Watch into the shared static helper class that already has Keys. It becomes public, its body stays the same, and the private copy goes away. Job5 then calls it. Its subscription now happens before the cache is set up rather than after. That should be harmless, because the filter only collects events.

I'm keeping the out-handler signature rather than returning a disposable. Callers already unhook the handler in their finally blocks, so the doc comment states that the caller is responsible for that. I'm also tidying the repeated _Timeout reflection lookup in another test of that file by storing the field in a variable once.